The Biff8 serialization code doesn't build. The base manager's factory methods create a `WorkbookSerializationManager`, but the Biff8 manager class has a different name. Several references also point at type and member names that no longer match. The Biff8 layer needs to compile again and keep reading and writing workbooks as it does today.

Right now the Biff8 manager is declared as `SerializationManager`, deriving from `Biff.SerializationManager`. Both factory methods in the base manager construct a workbook serialization manager when the format is Excel7 or WorkbookNormal, or when the BIFF version is 8. The name the factories expect and the name the class declares don't agree, so the build breaks. I'll rename the Biff8 class and its constructor to `WorkbookSerializationManager` and have the factories qualify it as `Biff8.WorkbookSerializationManager`. That qualification keeps the name unambiguous next to the base class's namespace. The alternative is to change the factories back to the old name, but then the subclass would share its simple name with its own base type, which is exactly the confusion that produced these errors.

The `CreateBiffExternalData` override should match the base's abstract signature, which uses `BiffExternalData` without a namespace qualifier. I'll drop the `Biff.ExternalData.` prefix on the override's return type. Other Biff8 serializers still spell out `GrapeCity.SharpCells.Implementation.Context` and fully qualified formatters. Record ids also need checking: `CF` and `BofBiff8` replace the old names. I'll tidy those in the same pass. A test should round-trip a BIFF8 workbook through both factory paths and confirm that an unsupported format or version still throws ArgumentOutOfRangeException.